Reading and writing Luau array elements each check on their own whether a key is a whole number from 1 to the array's length and convert it to a zero-based position. Both copies must stay in step, or reads and writes will disagree about which keys are valid. The index test and the Lua-to-zero-based conversion should live in one place, with behaviour unchanged.

The index getter and setter both handle the object[] case with the same inline test: the key is a double, n == (int)n, n >= 1 and n <= array.Length, followed by (int)n - 1. The getter returns null when the test fails. The setter throws "index … is outside an array of" plus the length. Because the rule is written twice, a future fix such as changing the bounds or accepting another numeric type could reach one path and not the other. I'm adding a small static helper that takes the array and the key and returns the zero-based position as a nullable int, or null when the key isn't a valid Lua index. The getter pattern-matches that result to an int. The setter uses ?? throw so the same exception message stays inline. I keep the helper returning null rather than throwing, because the getter needs a quiet miss and the setter needs an error, and only the caller can make that choice.

Behaviour should be identical. Tests should cover keys 1 and array.Length, which are the first and last slots. They should also cover 0, array.Length + 1, a fractional double and a non-double key. Each invalid key should read as null and should throw with the same message on write.